The conflicts window that appears after synchronising lists only raw GUIDs, which tell the user nothing about which bugs clashed. Conflicting work items should be listed by their number and description, while a deletion, which has no work item left, still appears by its id.

Today ShowConflicts adds each id to the list box unchanged. The test in this file pins exactly that: it passes two fresh Guids and expects the list box to hold those same two objects. Once each id is looked up through LocalDataProvider.Instance.GetWorkItem, the result depends on the active store. A test that feeds random Guids with no logged-in session behind it would, at best, only exercise the deletion fallback. It probably cannot run here at all, because this test class does not seem to set up a store.

So I am dropping that test from this file rather than patching it. Its replacement goes beside the session-based tests, where a real bug can be added first. That test should check that an existing item shows as "1 - Crash on start" and that an unknown Guid still shows as the bare id. It should reach the list box by its field name, not by guessing the control type. With the test gone, System.Collections, System.Linq and System.Windows.Forms are no longer used here, so those imports go as well. The remaining test only needs Preferences.